The ordered quantity sent in the Quantity value can get corrupted. A stored value like "1.005" becomes "15" because ".00" is cut out wherever it appears. Only a redundant trailing ".00" should go, so "10.00" becomes "10" and every other quantity keeps its digits.

Right now the code reads Orderedqty from the first row of dtRxDB and calls Replace(".00", "") on the text. The comment says the goal is to drop trailing zero decimals, but Replace removes every ".00" in the string, not just one at the end. Any quantity with more than two decimal places whose fraction starts with "00", such as "2.0025", loses its decimal point and two digits, and the prescription goes out with a very different amount. I will check the text with EndsWith(".00", StringComparison.Ordinal) and, only when that is true, remove the last three characters. The ordinal compare keeps culture out of a plain suffix test.

The code below computes the distance from the decimal point to the end of the string, and it reads Qty as it does today, so it needs no change. Tests should check that "10.00" becomes "10", "0.00" becomes "0", "12.50" stays as is, and that "1.005" and "2.0025" come through unchanged.